The KGSS identifier types that choose which encryption tokens to fetch are called `hi`, `hj` and `hk`. Nothing in those names says what they are. In the hospital prescriber module, and in the executor modules, you cannot tell which call looks up a plain NIHII, a pharmacy NIHII or a hospital NIHII. That makes fallback chains and key lookups easy to misread or get wrong.

The wanted outcome is that each identifier type carries a name that says which NIHII kind it is, and that every place selecting tokens reads accordingly. Token lookup, fallback order and decryption must behave exactly as before.

Today the hospital prescriber module refers to the identifier types only by `hi`, `hj` and `hk`. Three places use them. When it collects an executor's tokens, it tries `hi` with `executorId`, then `hj` with `executorId`, then `hk` with `hospitalId`, each attempt only if the previous one threw. The constructor hands `hk` to `MultiThreadedPrescriberListPrescriptionsUseCase`. When a prescription is fetched for the prescriber, it takes the first `hk` token of the requestor from `StandaloneRequestorProvider` to ask KGSS for the key. The executor modules use the same letters, and their comments have to explain them ("first hj token"). The letters themselves carry no meaning, which is the whole problem.

I rename the members to names that state the NIHII kind: plain NIHII, pharmacy NIHII and hospital NIHII. Other options are adding comments at each call site, or defining readable aliases next to the old letters. Both leave the meaningless names in use and spread the explanation over every caller. Renaming at the source fixes every reader at once. The catch is that every user of the type has to move in the same step, or the build breaks.

The mapping has to stay exact. `hi` becomes the plain NIHII, `hj` the pharmacy one and `hk` the hospital one, and the fallback order stays NIHII, then pharmacy, then hospital. The third attempt must keep using `hospitalId`, not `executorId`. Before renaming, I still need to check whether anything relies on the member names as text, for example `valueOf`, `toString` or configuration and request values derived from them. If so, renaming could change what is sent or parsed, and those spots need their own handling.

Beyond this file, the enum definition changes. So do the executor modules' lookups and the comments that mention `hj` and `hk`, plus any other callers the compiler reports. Tests should pin down the behaviour with a mocked ETK helper:
- The executor lookup asks for the three types in the stated order with the stated ids.
- The list use case is built with the hospital type.
- The prescriber prescription fetch requests the requestor's hospital-type token.